Product lists in the tactical grocery area cannot be requested in a chosen order, so callers get whatever order the query returns. Product list requests should carry a sort order, and the status codes for collection-point and product-list answers should stop being defined in the tactical entity layer.

The tactical entity namespace, CCube.Grocery.Entity.Tactical, currently defines two status-code enums next to ResponseVOStatus. AppErrorCodes holds Success, No_Collection_Points (2230) and several service error codes. ApplicationMessages holds NoProducts (2230) and AnonymousUserNotAllowedOperation (2120). NoProducts and No_Collection_Points share the value 2230 under different names, and the codes are tied to this entity layer. The product list parameter VO is gaining a SortBy property typed as SortOrder from CCube.Core.Common. That suggests shared definitions now live in the common layer, so I am probably dropping these local enums instead of keeping a second copy that would drift.

Deleting them breaks any code that still uses AppErrorCodes or ApplicationMessages from this namespace. I still need to check every such reference and point it at wherever the codes now live, keeping the numeric values the same so clients see identical codes. ResponseVOStatus stays where it is. A test should confirm that a product list request keeps its SortBy value, and that the collection-point and product-list answers still return 2230, 2120 and the 24xx codes unchanged.